When an exhibition vendor is loaded by its id, the result does not say which exhibition it belongs to. Callers then have to make a second lookup through the vendor's exhibition category. Loading a vendor by id should return its exhibition id along with it.

Right now GetExhibitionVendorById selects only the ExhibitionVendor columns. The vendor carries ExhibitionCategoryId, but the exhibition is linked to the category, not stored on the vendor row. So anything that needs the exhibition, such as access checks or building links, has to load the category separately. I'll add an ExhibitionId property to the entity and fill it in that same query, by joining ExhibitionCategory on the category id and selecting c.ExhibitionId alongside v.*. I'm using a LEFT JOIN so a vendor whose category row is missing still loads. In that case ExhibitionId comes back null into an int, so I need to check how the Db mapper handles that, probably leaving it at 0.

Only this by-id read fills the new field. The collection readers such as GetExhibitionVendorsByExhibitionCategoryIdList will still leave it at its default, and the property comment should say so. I also need to confirm that save and update paths don't try to write ExhibitionId back to ExhibitionVendor. The tests should check that a vendor loaded by id returns its category's ExhibitionId, and that a vendor with a missing category still loads.